The show lookup in ItemSupplierInformationManager, like several other managers' show methods, casts the query result to object before checking it for null. The cast makes these simple checks harder to read. The lookup should use a plain null comparison, consistent across the managers, with unchanged results.

Today the show method runs baanSqlQueryBusinessObject with the item, buy-from and ship-from business partners and the cluster. It checks whether the returned BusinessObject, cast to object, is null, and returns either a new ItemPurchaseData or null. A cast to object in a null test forces a reference comparison and skips any == operator the type might define. That is the only reason to keep it. So before I drop it, I need to check whether BusinessObject defines operator== or operator!=. If it does, and treats some non-null instance as equal to null, the plain comparison would start returning null where it now wraps the object. If there is no overload, which is probably the case, the two forms behave the same.

I am applying the same edit in EPParametersManager, ROUParametersManager, ChangeTypesManager and PlannedInventoryTransactionsByItemManager, so the pattern reads the same everywhere. Only the condition changes, not the wrapping or the null return. A test should cover both outcomes: when the query yields no business object, show returns null, and when it yields one, show returns an ItemPurchaseData built from it.